When a group box's titlebar uses the gradient fill, the gradient repeats in narrow bands across the bar instead of blending once from the start colour to the end colour. The titlebar should show a single smooth gradient across its full width, as intended.

In the Fill_Gradient case, the titlebar brush is a LinearGradientBrush running from (0, 0) to (rtTitleBar.Bottom, 0). Bottom is a vertical coordinate, roughly the bar's height when the rectangle starts at the top, yet it is used as a horizontal end point. The gradient therefore spans only about a bar-height of width and then tiles, so a wide titlebar shows repeated stripes. The horizontal extent belongs in the end point, so I use rtTitleBar.Right instead. That is the right edge, which equals the width when the bar starts at x = 0. Building the brush from the rectangle would also work, but swapping the coordinate is the smallest fix and keeps the existing construction style.

An edge case: if rtTitleBar does not start at x = 0, the gradient still begins at x = 0 and not at the bar's left edge. That is probably fine here, but it needs a look. A zero-width bar would make the start and end points equal, which LinearGradientBrush rejects, so I should check whether such sizes can happen. The colours still default to Color.Empty. A test should render a wide titlebar and check that the left edge is near the start colour, the right edge is near the end colour, and the colour changes steadily with no repeats in between.